ExamPanel does not compile. In the handler for the exam-begin reply, the loop declares a local `data` while the handler's byte-array parameter is also named `data`, and C# rejects that. The panel should build and handle exam replies exactly as before.

`recExamBegin(int id, byte[] data)` parses the reply from `data`. Inside its foreach over `rsp.listQuestion` it then declares `QuestionData data = getQuestion(...)`. C# does not let a nested local reuse the name of an enclosing parameter, so the file fails to build. That blocks the rest of the project, which is probably being brought to a compiling state alongside this. I could rename the loop local instead, but it is probably used further down the loop body. Renaming the parameter to `buf` touches only the signature and the one parse call. I do the same in `recExam` so both network handlers read alike; I'm not sure that one has a clash of its own.

Parameter names play no part in delegate binding, so registration with MessageManager is unaffected and runtime behaviour should not change. The check is that the project compiles, and that the exam list and exam start still parse and show questions as before.